When this report form is not hosted as an MDI child, opening the document-display form from it fails. `MdiParent` is null in that case, so the code that looks for an already-open instance crashes. The form should still find or open the display form through the main application window.

In two places the code scans `((Form)this.MdiParent).MdiChildren` for a child whose `Name` equals `nameFormHienThi`. It uses that match as `frmCheckOpen`, so an existing instance is reused rather than a duplicate being opened. That only works when the report form is itself an MDI child. If the form is shown standalone or as a dialog, `MdiParent` is null and dereferencing `MdiChildren` throws a NullReferenceException. The class already has an `fMain` reference, probably the main MDI container. Falling back to it with `this.MdiParent ?? fMain` keeps the current behaviour whenever a parent exists and otherwise searches the main window's children. The cast to `Form` is redundant, because `MdiParent` is already a Form.

I'm not adding a null guard that skips the search, because then duplicates would open. I still need to check that `fMain` is always set when the form runs without a parent. I also need to look at the code after the loop, since it may assign `MdiParent` from `this.MdiParent` as well. A test should open the report without an MDI parent, trigger both paths, and confirm there is no exception and that an existing display form gets reused.